When the gamepad cursor is over no widget, it currently hovers nothing. NGUI's own fallback behaviour is different: events over empty space go to the fall-through object or the generic event handler. So a handler listening there, such as the gamepad support, never hears hover changes from the cursor. Over empty space, the cursor should hover whatever NGUI would fall back to.

Right now UICameraAxisInputCursor sets UICamera.hoveredObject to the raycast hit's collider object, or to null when the raycast misses. Over empty space, hoveredObject ends up null. The scroll handling then skips, and nothing on the fallback objects gets a hover. The gamepad support is moving onto the modelling input object, which is NGUI's generic event handler. It needs to know when the cursor leaves a button so it can hold the pointer still (its tween reset and disabled) and adjust the cursor speed. With null, it gets nothing.

I'll mirror NGUI's fallback order. On a hit, use the hit object. Otherwise use UICamera.fallThrough, and if that is null, UICamera.genericEventHandler. If both are null, hoveredObject stays null as before, so the scroll check still guards against it. Because hoveredObject is now non-null more often, scrolling over empty space may send scroll events to the fallback object; that probably needs a look. Tests should pin that the pointer is disabled over no button, and that movement speed is halved over a button and restored over empty space.